Header-detail pages need a plain way to tell the controls bound to their current model that the model's values changed, so the screen refreshes after code edits the model. The autosave entry point should also take the page's model getter in one common form.

Right now StartAutosaveAndCheckPending takes a Func<T> getModel. It calls it to get the model, checks for a pending draft at autosavePath(), and starts _autosaveTimer so that writeAutosave runs on each tick. A page that changes CurrentModel in code has no shared helper in the base class to refresh the bindings. Each page would have to call CurrentModel.DataChanged() itself and check for null every time. I'm adding a protected DataChanged() that forwards to CurrentModel?.DataChanged(), so a missing model is a no-op. The Models class already raises PropertyChanged with an empty name, and bound controls take that to mean all properties changed.

I'm switching the parameter to a named delegate, GetCurrModel<T>. The signature then states what the getter is for, the page's current model that autosave reads. Callers that pass a lambda or method group should still compile. Callers that hold a Func<T> variable probably will not, so I still need to check them. A test should check that DataChanged with a null CurrentModel does not throw, and that with a model set, PropertyChanged fires with an empty property name.